The reflection-based mappers in the data layer still bind to the legacy Welletec.Polynom.Api interfaces and to the old Web.Api.Data interface and model namespaces. The set-valued property mapper, like its siblings, needs to read from the FullMdm wrapper's interfaces and fill the Web.Api.Client models. Otherwise the data layer cannot be built against the new wrapper and client contracts.

SetPropertyValueMapper has two extension methods. Map copies a Welletec.Polynom.Api.ISetPropertyValue onto the local ISetPropertyValue, setting dest.Value from source.Values.ToList(). ToSetPropertyValue builds a new model from a nullable source and returns null for a null one. The local interface and model types come from the Web.Api.Data.Interfaces and Web.Api.Data.Models namespaces. The project is moving to Welletec.Polynom.Wrapper.FullMdm.Interfaces as the source side and Welletec.Polynom.Web.Api.Client.Interfaces/Models as the destination side, so this file has to follow the other value mappers.

I write the source type fully qualified, not imported. The destination interface is also called ISetPropertyValue, and a second using would make the name ambiguous. The body should not need to change as long as the wrapper interface still exposes Values and the client model still accepts a list. I still need to check that, as well as the null-source handling. Other files need casts, for example PropertyType in PropertyValueMapper, so I should check that nothing here needs one. A test should show that Values copies across in the same order and that ToSetPropertyValue still returns null for a null source.